The merge tabs dialog is built by hand and looks and behaves differently from the other dialogs. It sets its own caption, size and border, fills the window with the tab list, and puts the two checkboxes, the identifier box and OK/Cancel together in one flowing strip along the bottom, with no labels. I want it laid out like the app's other dialogs: a labelled row for the tab list, rows for the options, a labelled identifier field, and the standard button row. The dialog should be consistent and easier to read.

Right now MergeSelectorForm derives straight from Form. It sets Text, a 420 by 300 ClientSize, FixedDialog, and turns off the maximize and minimize boxes. The CheckedListBox is docked to fill, and a FlowLayoutPanel docked to the bottom holds both checkboxes, the identifier TextBox and two buttons it creates itself, which it also wires up as AcceptButton and CancelButton. None of this is shared, so the dialog drifts from the others and the identifier text box has no label.

I'll make the form derive from DialogForm and pass "Merge tabs" to the base constructor. Then I add each control through Row: "Tabs" for the list, empty labels for the two checkboxes so they line up in the field column, and "Identifier" for the text box. AddButtons finishes the layout. I'm assuming the base class handles the border style, caption and OK/Cancel with accept/cancel wiring, because the form stops doing those things itself. I still need to check that DialogForm really sets FixedDialog, hides the maximize and minimize boxes, and sizes the form to fit its rows, since I'm dropping the explicit ClientSize.

A docked Fill list won't work inside a row layout, so the list gets a fixed Size of 320 by 200 and no Dock. The tab entries still come from both TabControlDnD instances in the same order, and the field names stay the same, so the code that reads the checked items, the checkbox states and the identifier text should not need to change. A test should check that every tab from both sides appears in the list, that OK and Cancel return the expected DialogResult through the shared buttons, and that Enter and Escape still trigger them.